The check for whether a chapter's "收藏角色" (collect character) missions are complete returns true when no entry in the chapter belongs to that category, including when every entry is null or missing from the table. A chapter with no collect missions should not count as completed. The check should return true only when at least one such mission exists and all of them are met.

Today the method walks chapterList and skips entries that are null, that have no missionData, or whose CATEGORY is not "收藏角色". Each remaining entry returns false if ACHIEVED_QUANTITY is zero or less, or if info.Amount falls below ACHIEVED_QUANTITY. The method returns true once the loop ends. The comment even says so: if every entry is skipped, the result is true. That empty case is vacuous truth, and it makes a chapter with no collect missions look completed, which is wrong.

I'll keep a flag that is set when the loop reaches a collect-category entry and return that flag instead of a bare true. All the per-entry failure checks and the early false return above stay as they are. The comment has to say false for the all-skipped case. Tests should pin down four cases: a list with only other categories gives false, a list with only null or unknown entries gives false, one met collect mission gives true, and a mix of met and unmet missions gives false. Callers that depended on the old true for chapters without collect missions probably need a look.